The loop that builds the MATLAB request dictionary from the notification's updated list names its loop variable `converted`, but each item is a raw UpdateInfo entry that has not been converted yet. The misleading name makes the loop harder to read and maintain, so it should be renamed.

The method creates a new Dictionary<string, MATLABRequest> on every call. It loops over _matlabRequestNotification.UpdatedList and adds one entry per UpdateInfo, keyed by Url. The value is built from Info.LastModified and Info.State, cast to MATLABRequestState. The loop variable is called `converted`, which suggests the item is already the converted result. It is actually the protobuf UpdateInfo that the loop converts. Calling it `update` fits what the list holds.

This is only a rename, and I am keeping it that way. The comment already notes two known behaviours. Add throws ArgumentException when two updates share a URL, and the state cast has no range check. I am not changing either here, because that would change behaviour and belongs in separate work. The variable is local to the loop, so nothing else in the file is affected. Existing tests on the returned dictionary should pass unchanged.